Pressing Ctrl+C in the tests list or the test points list of the test script window does nothing, so there is no quick way to copy a test or test point name for use elsewhere. Pressing Ctrl+C with an item selected in either list should put that item's name on the clipboard. Other keys and existing behaviour such as label editing, selection and clicking should stay as they are.

The code-behind already has a `listTestPoints_KeyDown` method that checks for Control plus C and calls `Clipboard.SetText`. But `InitializeComponent` subscribes only `AfterLabelEdit`, `BeforeLabelEdit`, `DrawItem`, `SelectedIndexChanged`, `MouseClick` and `MouseDoubleClick` on `listTestPoints` and `listTests`, never `KeyDown`, so the method never runs. I am adding the two `KeyDown` subscriptions to the designer code, next to the other event wiring, rather than hooking them in the constructor, so that all of each list's events stay in one place. `listTests_KeyDown` has to exist in the code-behind with the `KeyEventHandler` signature, or the build fails. I still need to check that it exists and matches the test points version.

Once the handler runs, one more problem appears. It copies `listTestPoints.Text`, which is the ListView control's own text, not the selected row. I am changing it to `SelectedItems[0].Text`. Indexing into `SelectedItems` throws when nothing is selected. The handler returns early under some condition before the Ctrl+C check, probably when there is no selection, and I need to confirm that it covers this case in both handlers. A test should select an item, press Ctrl+C and check that the clipboard holds exactly that item's text. It should also press Ctrl+C with nothing selected and check that no exception is raised, and confirm that other keys are still left unhandled.